Named placeholders in a query template get mixed up when one name ends with another. For example, `{id}` and `{userid}` in the same query do not both receive their own values. Numeric names such as `{1}` and `{0}` get renumbered onto each other, so values land in the wrong slots.

Separately, the extra filter is still appended to insert statements when they are written in upper case or start with whitespace, which happens for statements split out of a multi-statement set.

Both need to behave correctly.

The constructor collects the placeholder names into `map`, then rewrites the query once per name with a regex replace of "(?!{)"+name+"(?=})". The leading negative lookahead does not anchor anything to the opening brace, so the name `id` also matches the tail of `userid}`. That turns it into `user0}`, and `{userid}` is never found afterwards. Sequential passes also feed on their own output. With `{1}, {0}`, the first pass turns `{1}` into `{0}`, and the next pass then rewrites both.

Fixing the lookbehind alone would not stop that second problem. So I'll do a single `Regex.Replace` with a lookbehind on `{`, a lookahead on `}`, and a name pattern of word characters and hyphens. A match evaluator maps each name to `map.IndexOf` of it, so every placeholder is replaced exactly once from the original text. I still need to check that the name pattern agrees with how `map` is filled. A brace-wrapped name missing from `map` would become `{-1}`, and `AppendFormat` would then throw.

In both `ToString` overloads, the insert check uses `query.StartsWith("insert ")`. That misses "INSERT" and any leading space, as in " INSERT into t…" coming out of a `QuerySet` split on ";". I'll trim the start and compare ordinally ignoring case.

Tests should pin down three things:
- `{id}` and `{userid}` each get their own value.
- `select {1}, {0}` with "0"→a and "1"→b gives "select b, a".
- A `QuerySet` whose second statement is " INSERT …" gets no filter appended, while the select still does.